A fight-begin notify from the server (FIGHT_BEGIN_NTF2) never reaches FightScene2's onFightBeginNotify2, so the fight scene is not pushed when a fight starts. FightScene2 needs to start and stop listening for this notify, the way other message handlers in the game do.

FightScene2 already has onFightBeginNotify2. Its comment says it pushes the fight scene with the notify as user data, and that a notify arriving during a fight is ignored. But nothing in this file hooks it to u.gameMan.msgMan, so the message has no route to it. Panels like MaskPanel tie registration to initialize and terminate. That cannot work here, because the scene only exists after this notify arrives. So I'm adding static internal registerNetworkMessage and unregisterNetworkMessage methods that add and remove the callback with the FightBeginNotify2 deserializer. Removal passes true as the last argument, matching the other handlers.

Someone outside the scene has to call these, probably game-level setup and teardown, and I still need to wire that up. MaskPanel also registers its own FIGHT_BEGIN_NTF2 callback, so I need to confirm msgMan dispatches to both. The unregister path touches u.gameMan.msgMan directly, so it must run while the game manager still exists. Tests should check four things: a notify pushes the scene once, a notify during a fight is ignored, nothing fires after unregister, and registering twice does not double-dispatch.